Each test class keeps its own private copy of the "wait until the screen or network shows something" helper. The lobby tests' copy asserts when time runs out, while the login and social copies give up silently. I want all of them to share one polling helper so a timeout behaves the same in every test.

The lobby tests currently define a private static `Until(Func<bool> holds)`. It waits on `Player.Wait(0.25f)` up to 60 times while the condition fails, so about 15 s, and then calls `Assert.True(holds())`. The login and social classes each have a near-identical copy without that final assert. Those classes then either repeat the check with their own `Assert.Contains` or carry on after a silent timeout. `GameJobTests` already has an `Until` that other test classes call as `GameJobTests.Until`. Keeping several copies that differ in one line is how this drift happened.

So I'll delete the lobby copy and import `GameJobTests` with `using static`. Every bare `Until` call in this class then resolves to the shared helper with no edits at the call sites. A local copy with the same name would conflict or shadow it, which is why it has to go. I still need to check that the shared version also bounds its wait and fails on timeout. If it does, lobby behaviour stays the same, and any follow-up asserts repeating the condition in other classes become redundant. Another thing to check is any call that waited on text that may never appear, since under a failing helper it would now break the test. The existing lobby tests should still pass, and a condition that never holds should still fail the test.